The page that decides where the app goes after startup still refers to the configuration page by its old type name, so it no longer compiles against the renamed class. It should keep opening the configuration screen in every case it did before.

The page creates the configuration screen with the same AppContext in three places. When ac.Bundesland is null, it inserts that screen before the root and pops to root. After a connection failure, it shows the "Verbindungsfehler" alert and then does the same. When targetPage equals "konfiguration", it pushes the screen onto the stack. The configuration page class is now called Konfiguration1, so all three references have to follow it. I don't know why that name was chosen. Around the project, other type names are being disambiguated too, for example Page becoming Xamarin.Forms.Page, so reusing the old name is probably not an option.

I will only swap the type name and keep the navigation exactly as it is. Replacing the root and pushing stay distinct. I still need to confirm that Konfiguration1 takes an AppContext just as the old constructor did. A test should pin down that each of the three paths ends on the configuration page with the same context. In the first two paths it should be the new root, and for the explicit target it should be pushed on top.